The key-paper export in DjTouchControl always writes its spreadsheet and picture to the root of drive C, as 按键纸.Xls and 按键纸.jpg. On machines where the program cannot write to C:\, or where users expect output beside the program, saving the Excel file, exporting the JPG and printing all fail or leave files in an odd place. Both files should go in the program's own folder, and the messages telling the user where a file was saved should give that real location.

Today the C:\按键纸 path is hardcoded in several places. MakeExcelFile saves the workbook there. SaveToJpg reopens that workbook and writes the bitmap next to it. The print routine calls MakeExcelFile and then loads the workbook from the same place. The two button handlers show message boxes that repeat the path as literal text. So any failure to write to the drive root breaks every one of these features. Having the path in so many places also makes it easy for the save and the later load to disagree.

I plan to add one private field, sKeyFile, built with IO.Path.Combine(AppPath, "按键纸"), and leave the extension off. Each call site then adds ".Xls" or ".jpg" itself. This keeps the workbook save, the two workbook loads and the image save tied to one base name, so they cannot drift apart. I'd rather keep a base path than two full-path fields, because the two files are clearly meant as a matched pair. AppPath is probably a project-wide value for the program folder. I need to confirm it exists and that it is set before the control is created, since this field initializer runs at construction time.

The messages should be built from the same field so they always match where the files really land. I'll also make the JPG message use ".jpg", which matches the file SaveToJpg actually writes; today the message says ".JPG". If the program folder itself is read-only, for example under Program Files, the existing catch blocks still report the error through ShowErr. I'm not changing that behaviour here. Anything else in the project that reads C:\按键纸 will still need a look and the same update.

A test should generate the Excel file and the JPG and check that both appear under AppPath with the expected names. It should also check that the print path loads the freshly written workbook from that location. Finally, it should confirm that nothing is created at C:\ any more.